In the symbols display, the code that resolves the structure, function-block or array type behind a dimension level casts `CurrentDimensionLevel.BelongsTo` with `as DataTypeListItem` before reaching `AttachedToLink`. The cast adds nothing and clutters three near-identical lookups. The same kind of noise appears elsewhere in the project. I want these redundant casts cleaned up so the code reads clearly and analyzer warnings go away, with behaviour unchanged.

Today the Structure, FunctionBlock and Array branches each wrap `CurrentDimensionLevel.BelongsTo` in `as DataTypeListItem`, reach `AttachedToLink.DataTypes.GetByID`, and then downcast the result to the specific data type. The same expression already reads `CurrentDimensionLevel.BelongsTo.AttachedType.ID` without any cast. Elsewhere, `TheDimension.BelongsTo.AttachedToLink` is also used directly. So `AttachedToLink` is probably reachable on the declared type of `BelongsTo`, which is likely `DataTypeListItem` or a subtype of it. Where `as` only widens or keeps the type, it is an identity or implicit reference conversion, so dropping it changes nothing at runtime. It also cannot introduce a new null path. I still want to confirm the declared type of `BelongsTo`. If it were a broader base type, the `as` could return null for other subclasses, and removing it would change behaviour.

I keep the `as StructureDataType`, `as FunctionBlockDataType` and `as ArrayDataType` on the lookup results. Those are real downcasts, and the null checks that follow depend on them. I also tidy up the matching cases nearby: the `Tag as object` assignment, `this as TreeNode`, and the cast on `_Ranges` in the foreach. A test should show that the project still builds and that selecting a structure, function-block or array dimension still finds and displays the same type as before.